The editor class that handles road connection prefabs is called OCQODCQQCQ. The name is meaningless, so anyone reading or maintaining the editor code can't tell what the calls do, and searching for connection logic is painful. The class should be renamed to ERConnectionsEditor, in line with the project's other ER-prefixed editor classes. Every caller across the editor scripts must use the new name, and behaviour must stay the same: creating standard, dynamic and custom prefabs, inserting connections, and running upgrades should all work exactly as before.

In this file, the "Create New Prefab" paths call the static CreatePrefab on OCQODCQQCQ. The type-0 branch clones "standard prefabs/X crossing" and the type-1 branch clones "standard prefabs/roundabout", both under the name in ERGeneralSettingsEditor.OOQODODODC. The dynamic path copies "dynamic prefabs/" plus the entry selected from OCODQODCOO.OCCQQQODOQ. Each path then stores the clone in OCODQODCOO.OQDOCODQOC and sets the two flags to true. The class name tells a reader nothing. Since the class holds the connection editing logic, I'm renaming it to ERConnectionsEditor.

I'm renaming the class itself rather than adding a wrapper or alias class that forwards to the old one. A forwarder would keep the unclear name alive and split the call sites between two spellings. The class is only referenced by name from editor scripts, so a plain rename is the simplest option. It also has to happen everywhere at once: the declaration, the roundabout editor, the custom prefab saver, the road type setup, the network upgrade steps (SetRoadShapeMatchCount, UpdateSideObjectsID, DoTerrainBackups and the rest), the scene handling (OnScene, OOODCQOOQQ), and the connection insertion helpers. If any call site is missed, the editor assembly won't compile. I still need to search the project for string-based or reflection uses of the old name, which the compiler wouldn't catch. The class derives from MonoBehaviour, so I also need to check whether the file name must match the new class name and whether any serialized references point to it.

Arguments and the follow-up state assignments stay exactly as they are; only the qualifying type changes. To test, I'd confirm the editor compiles cleanly, then create an X crossing, a roundabout and a dynamic prefab copy. Each one should produce an asset under the entered name and become the active prefab, as it did before.